The Host class exposes its table of device instances as a public, read-only field. Outside code can still add, replace or remove entries in that table without going through the host. This lets the host's bookkeeping drift out of step. Per-device field snapshots and event wiring are built only when a device is created inside the class. A device inserted from outside has none of that, and later commands, reads or change checks on it will fail. The host should own this table alone, so every registered device is fully set up.

Host keeps three parallel tables keyed by device name: Devices, signals and fields. Only Devices is public. The readonly keyword stops the reference from being reassigned, but it does not stop mutation of the dictionary itself. When the host creates a device, it instantiates the type, stores it, captures Fields(device) into fields, hooks the type's events, and calls Init and Subscribe. Command checks Devices.ContainsKey before dispatching. Call, the signal/field reader and the change-detection code under lock(fields) all index Devices[name] and then fields[name] or signals[name]. A name placed into Devices from outside would pass the ContainsKey check and then fail in those paths, for example in fields[name][field.Key].

The simplest fix is to make the dictionary private, renamed devices to match signals and fields, and update every internal use. I considered keeping it public but handing out an IReadOnlyDictionary view. That would still be a new public surface, and nothing in this class needs it. If callers do read it, they can get a narrow accessor later. All internal behaviour stays the same: the creation path, the Command guard, Call's method lookup and the field comparison each just use the private name.

Other files that reference Host.Devices probably read or write it directly. Each one needs a look. They should go through the host's existing creation and command methods instead, or through a small read-only accessor if a read is truly needed. A test should check that Devices is no longer reachable from outside. It should also check that a device created through the host still answers commands and that field changes are still detected.